When the code-building function is given a positive length l, it can return a code longer than l. That happens both when the loop stops partway through and when it reaches the end of the input. The result should never exceed l characters, so callers can rely on a fixed maximum length.

The function walks strName and appends a code for each character to a StringBuilder. Before each append it checks `sb.Length > l`. That check only fires once the builder is already longer than l, and it then returns the whole overshoot. The final return also hands back the full builder, so a string that ends just past l slips through. Dictionary lookups may probably append more than one character per input char, so checking the length before each append cannot guarantee the limit on its own.

I'll change the early exit to `>= l` and truncate with `ToString(0, l)`. The final return also gets a clamp when l is positive, since the last append can push past l. Keeping l ≤ 0 as "no limit" stays as before. A test should pin these cases: a multi-character append crossing l is cut to exactly l, a result equal to l is unchanged, a shorter result is unchanged, and l = 0 returns everything.